The customer catalogue window still references namespaces from the old Fenix/DiezFenix data layer, and when the background load of ERP customers finishes, it fills the grid its own way rather than the way the window normally shows the list. It should depend only on the current model and controller code and show freshly loaded customers consistently with its other refreshes. The supplier catalogue has the same issue.

Today the window starts a task that calls controller.getClientesErp() and sleeps for a second. A continuation on uiScheduler then stores the result in cache, assigns it straight to datagridClientes.ItemsSource, and clears Loading. That direct assignment probably bypasses whatever the window does elsewhere when it redraws the list, such as applying the search text typed while loading. The file also imports Fenix.Configuration, Model.DataContext and DiezFenix.Porys.DataAccess, which probably belong to the old data layer being replaced by the Model.Entities, Model.Concrete and Controller types. I believe nothing here still uses them, but that needs a check.

I'll drop those usings and have the continuation call refreshDataGrid() after setting cache. Only the grid-filling step should move into that method, and it still has to run on uiScheduler. The supplier window's continuation gets the same change, and I still need to look for leftover Fenix usings elsewhere. A test should load the window with a filter already set and confirm the grid shows the filtered rows, not the whole cache.